When the panel's change-screen request lists which photo types can be chosen, the two choices are swapped. If only photo paper is selectable, the panel is offered glossy printed photo, and the other way round. Each selectable photo type should reach the panel under its own code so users see and pick the right one.

Right now, when the default original type is not a photo type, the facade builds a fresh `PhotoTypeList` from `source.PhotoTypeSelectable`. It adds `PhotoTypeValue.GlossyPrintedPhoto` when `PhotoPaper` is true and `PhotoTypeValue.PhotoPaper` when `PrintedPhoto` is true. That is a straight cross-wiring. It also matters more now that `PhotoTypeValue` is numbered 1 for photo paper and 2 for glossy printed photo, which matches the common `PhotoType` enum's `PhotoType_PhotoPaper = 1` and `PhotoType_PrintedPhoto = 2`. So the string codes sent to the panel have to follow that pairing.

I'll fix the mapping at this spot rather than swap the enum member names. The enums are shared codes that other conversions read, so renaming them would move the bug elsewhere. The order of checks stays the same: photo paper first, then printed photo. If neither flag is set, the list is still created and stays empty. A test should check these outcomes. With only `PhotoPaper` selectable, the list holds "1". With only `PrintedPhoto`, it holds "2". With both, it holds "1" then "2". With neither, it is empty. Other places that cast between these two enums probably need a look for the same kind of swap.